Several endpoints in NetConstant still use plain http while every other game API constant uses https. These are the whale, red-packet fish, gift box, medal/message list and the two newer box-opening calls. The invite tips address is also malformed, with its "api/user/revenue" path repeated twice. Requests to these endpoints go over a different scheme from the rest of the game, and the invite tips call hits a wrong path. All of them should point at the same https host and correct paths as the other endpoints, so these features work consistently.

NetConstant holds every server endpoint as a const string. Most of them use https against the game API host. A handful still start with http: CS_Whale, CS_GetBonusFish, CS_GetGiftbox, CS_PMD, CS_BoxV2 and CS_BoxDoubleV2. That looks like leftovers from an earlier switch that missed a few entries. CS_InviteTips is worse. Besides being http, its path is "api/user/revenue/api/user/revenue", so whatever calls it requests a nonexistent route. It should probably be just "/api/user/revenue".

The fix is to change the scheme on those six constants and collapse the duplicated path on CS_InviteTips. Hosts, paths and comments stay otherwise identical. I won't add a shared base-URL prefix or build the strings from parts. That would be a cleaner long-term guard against this drift, but it touches every constant in the class and is out of proportion to a scheme fix.

Changing constants isn't enough where callers bypass them. MainUIGiftBox sends its addGift POST with a hardcoded http literal instead of CS_GetGiftbox, so that call site needs the same https change. I should also grep the rest of the project for other inline http literals pointing at this host, since any I miss would keep the old scheme. Using the constant there would be nicer, but matching the literal keeps the change minimal.

For testing, the existing gift-box flow test can check the request log. It should assert that the log contains the Post request line with the https addGift URL. That pins both the scheme and the path for the one caller that had its own literal, and it would catch a regression back to http.